This Metropolis renderer no longer fits the shared contracts around it. The renderer interface it implements and the direct-light record it reads from have changed, and its interface mappings and light-material lookups still follow the old shape. The renderer should again satisfy the current interface exactly and read each direct light's emitting material from where the light record now keeps it. Its rendering behaviour, property values and preset labels must stay the same. This matters because the engine drives every Metropolis variant through that interface and builds light samples from those records, so the renderer has to match them.

Right now the class maps MaxDepth and EnvMapDebug onto IMetropolis, but SaveBackUp and NewMetropolis are plain read-only properties with no Implements clause. The nested preset class overrides ToString without tying it to iPresets. Every place that samples a direct light reads the material through RandLight.objMaterial: the light-ray generation near line 1371, the routine around 1992, and the direct-connection code around 2063 that clones the render session.

The sibling Metropolis classes are changing the same way. They drop Implements on Status, SaveHDRBackUp, Mutual, PDFTryDirect, SampleIndex, SampleNumber and NumSampleRefresh. MetropolisML8c gains Implements on SamplePerPixel. Every reader of DirectLight switches to objLightMaterial. So IMetropolis has probably been trimmed and reshaped, iPresets now probably declares ToString, and the light's material member has been renamed. This file then has to drop the mappings that no longer exist, which are MaxDepth and EnvMapDebug, and add the ones the interface now expects, which are SaveBackUp and NewMetropolis. I want to confirm the interface's member list before settling this, so nothing is mapped twice or left unmapped.

I map members on the existing properties rather than adding new forwarding wrappers, because the class already exposes exactly the right getters. SaveBackUp returns SaveHDRBackUp, and NewMetropolis returns False. Adding Implements keeps those values untouched.

For the preset ToString, VB allows Overrides and Implements on the same member. That lets one method serve both Object.ToString and iPresets.ToString, so the "Custom " plus sample-count label stays identical. For the lights, I rename each read to objLightMaterial and leave the surrounding logic alone: the environment branch, the SampleType handling and the rsDirect setup all stay as they are.

MaxDepth is Overridable, and derived renderers may override it. Removing its Implements clause does not affect those overrides. It does mean any caller that reached MaxDepth through an IMetropolis reference will stop compiling, and I still need to look for such callers. The same check applies to EnvMapDebug and to the members dropped in the sibling files. The MaxDepth setter keeps its clamp and the CInt(depth × 1.25) × 6 sample sizing; the doc comment's example of 10 giving 12 and 72 is unaffected. I also need to find any other readers of objMaterial in the project, or the build stays broken.

For tests, I would build against the new interface first. Then, through an IMetropolis reference, I would check that SaveBackUp equals SaveHDRBackUp and that NewMetropolis is False. I would check that a preset's ToString gives the same "Custom N" text whether it is called through iPresets or through Object. Finally, I would render a scene with an area light and with an environment light and confirm the direct-light contribution matches the output from before the rename, since the lookup should return the same emitting material.